When writing a log message fails and the failure report also fails (for example, the sink keeps throwing), the error handler keeps trying to report the failure again. This recurses without bound until the process dies of a stack overflow, which cannot be caught. Logging must never take down the caller: a failed log write should be reported at most once per original message and then dropped quietly.

Today, when a write fails, the catch handler in Log calls Log again at ERROR with "Error logging message: ...". The comment there claims the inner catch absorbs a second failure. It does not. The nested Log has its own catch handler, and that handler calls Log again whenever msg is non-null, which it always is for the report. If the fault persists, every level reports the previous level's failure, and the stack grows until it overflows. The outer bare catch cannot stop that. The recursion depth only ends if the nested write happens to succeed, or if the level is above ERROR so the report is dropped.

I will add a [ThreadStatic] _reportingFailure flag. It is set around the single nested report, checked alongside msg != null, and reset in a finally block so later, unrelated failures are still reported. It has to be per-thread rather than a plain static. Otherwise one thread's report would silence another thread's genuine failure, and concurrent writers would race on the flag.

A test should use a sink that always throws. It should check that Log returns without throwing and that the sink is hit exactly twice, once for the original message and once for the report. A second failing call afterwards should again produce one report, which proves the flag was cleared.